Text layers, 3D text layers and color buttons spell out opaque white as a raw cast of the hex literal 0xffffffff, and the camera background is an opaque-black constructor call. These are hard to read and easy to mistype. Named colors should replace them, with no change in the rendered colors.

Right now the `AeLayerText` and `AeLayerText3d` setups, and the `AeLayerColorButton` branch used when no "On" texture exists, all pass `(ColorEx)0xffffffff`. That relies on the reader knowing `ColorEx` is packed RGBA, so this means opaque white. In camera `Init`, `new ColorEx(255)` is even less clear. Under the same packing it is probably 0x000000ff, opaque black, not the white a reader might guess from "255". I'll use `ColorEx.White` and `ColorEx.Black` so the intent reads directly.

I need to confirm that both named members exist and hold exactly those packed values. If they don't, I have to add them, or the swap silently changes colors. I'll leave the 0xe0e0e0ff pressed tint as a cast, since no common name fits it. A small test should check that White equals the 0xffffffff cast and Black equals `new ColorEx(255)`.